The Windows Phone Commands package code is hard to read and review. Package and tool-window GUIDs are repeated as string literals. Integer constants are run through GetHashCode for no reason. A variable holding an IVsSolution is called uiShell, and an integer window id is called windowGuid. The debug-mode switch casts an enum to int. Some related code builds objects it never uses or casts a field over and over. I want this tidied so the intent is clear and typos are less likely. Behaviour must not change: the package identity, the autoload context, the tool-window ids and the status texts stay exactly as they are.

Most of this package class is sound, but it hides its intent in small ways. The package Guid attribute and the ProvideAutoLoad attribute carry raw GUID strings. The debug status getter switches on (int)DbgmodeNew with every case label cast to int. The per-project tool windows get their ids from Math.Abs(guid.ToString().GetHashCode() - 0x102.GetHashCode()), and likewise for 0x103 and 0x104. The existing comment already notes that GetHashCode on an int returns the value itself, so that call only adds noise. Three locals named uiShell actually hold an IVsSolution, and in CloseToolWindows an integer id is named windowGuid.

The main constraint is that nothing observable changes. The window ids must come out identical, because LaunchEditManifest, CreateResxMenuCommandPrjExecuteQueryStatus and CloseToolWindows have to agree. If they drift, windows stay open after their project closes, as the comments warn. Dropping .GetHashCode() from the int literals is exact, since the value is the same. I still have to change all three creation sites and all three lookups together so the formula stays symmetric. The subtraction, the Math.Abs and the string hash of the project GUID all stay as they are.

For the GUID attributes I want to reference named constants instead of literals. Since the package Guid defines the package's identity to the shell, I need to confirm that the shared constant I point at holds exactly "a3cf75eb-8637-474f-8157-810cbb7dcabe". The autoload GUID "ADFC4E64-0397-11D1-9F4E-00A0C911004F" is probably the NoSolution UI context, so UIContextGuids80.NoSolution should be equivalent, but that needs checking. The tool-window Guid needs the same check, since changing it breaks saved layouts. I could keep the literals with a comment, but a named constant rules out a second copy drifting out of sync.

The switch can run on the DBGMODE enum directly. Each case still maps to the same text. Enc and EncMask still share a branch, and any unlisted value still falls through to the DebugError path after the switch. For the empty-GUID guard, Guid.Empty is the same value as new Guid(), only clearer. For the root item I would use VSConstants.VSITEMID_ROOT instead of casting VSConstants.VSITEMID.Root to uint. I should check that the two have the same value. Alongside these, I rename uiShell to solution, windowGuid to windowId, and the single localization window variable to singular. GetServiceHelper can simply return base.GetService(type).

The companion files get the same treatment. In the manifest reader, a WpDeployApplication is created and filled with Guid, Title and RenameTitle but never used, so it can go. In the main tool window, _control is typed FrameworkElement and cast to MainControl in every forwarding method. The existing comment admits it must always be a MainControl, so the field should have that type and the System.Windows using goes away. I still need to confirm the constructor assigns a MainControl there. In the validation helper, the explicit (object) cast on BorderBrush adds nothing. Brush has no equality operator of its own, so the comparison against Tag is a reference comparison either way.

Tests should pin down the window-id formula. For a given project GUID string, the ids for 0x102, 0x103 and 0x104 must match between the create paths and CloseToolWindows. With the comment's examples, a hash of 1000 gives 742 for 0x102 and a hash of -1000 gives 1258. A test over each DBGMODE value, connected and disconnected, should confirm the status text, including that Enc and EncMask match and that an unlisted mode still reaches the error text. Finally, I need to check that the package still loads with no solution open and that the tool window keeps its saved layout.